Two lobby flows in multiplayer mode need tightening. A player who enters a lobby, backs out to lobby selection and then enters a lobby again should end up in the lobby panel, and the disconnect from the previous session should be reported along the way. From there, backing out to the main menu must still work. Also, when the Photon connection drops while the player sits in a lobby, the game should soon show the "网络连接中..." mask. Joining or creating a room afterwards should still fail cleanly with the "please retry" messages. Without this, a dropped connection probably gives no feedback.

The multiplayer test covers one round trip today. It enters lobby 1, sees the "进入大区，等待中" mask, connects to 127.0.0.1:5056, checks gameMode is 2 and the multiplayer title is active, backs out to panel_selectLobby and then to panel_mainMenu. It never re-enters a lobby after leaving one. So nothing checks that leaving tears down the Photon session in a way that lets a second entry succeed. The lost-connection case calls PhotonNetwork.Disconnect and then waits 3.1 seconds. It only checks that a later join gives "加入房间失败，请重试" and a later create gives "创建房间失败，请重试". It never looks at what the player sees in the moment the connection drops.

For the re-entry I add a second cycle before returning to the menu. It clicks clickEnterLobby1 again, waits 0.1, takes a snapshot, and backs out. The second "wait 0.1" has to log OnDisconnectedFromPhoton. The fourth "show" has to list panel_notice and panel_lobby, and the main-menu check moves to the fifth "show". Pinning the callback to that wait and not to the whole output matters. A match anywhere in the output would also pass if the disconnect were only reported at some unrelated point. I still need to check where the disconnect is actually raised when the player leaves. It may fire from the back button or only when the next connect begins, so I shouldn't assume more than the wait-window position.

For the dropped connection, the game itself probably needs work. Something must notice the disconnect while the lobby is open and put up the "网络连接中..." mask. I'm not reusing the existing failure masks because they answer a user action. A drop the user did not cause should read as an ongoing reconnect, not as an error. In the test I split the 3.1-second wait into 0.1 seconds, a snapshot, then 3 more seconds. The total stays the same, so the later join and create attempts happen at the same moment as before. Their failure messages just move to the second and third snapshots.

The edge case I care about is the mask being stuck. It must not block the join-room click or swallow its failure text, which is why the join and create messages are still asserted after it. The lost-connection scenario deliberately leaves no server to reconnect to, so I should confirm the mask gives way to the failure messages. I'll also check that other tests counting "show" occurrences in these scenarios aren't shifted by the extra snapshots.